The dice-rolling code has misleading local variable names. In `rollDice`, the local array has the same name as its method. In the roll that counts hits and glitches, the variable named `hasGlitches` holds the number of dice rolled, not a flag. This makes the glitch check hard to read and easy to get wrong. The names should be fixed so they say what the values hold, with the behaviour left exactly as it is.

`rollDice` fills a local array that is also called `rollDice` and returns it. That is legal C#, but reading it means keeping the method and the array apart. In the hit-counting routine, `hasGlitches` starts as `rolls.Length`. It grows by `edgeRerollResults.Length` on each edge reroll, and the glitch test compares `glitches` against `(hasGlitches + 1)/2`. So it is a running count of every die thrown, including rerolls, and the name suggests a boolean. Anyone changing the glitch rule would probably misread that threshold. I'll rename the array to `rolls` and the counter to `diceRolled`. Both names describe what the value holds. I'm not adding comments, because fixing the names fixes the cause of the confusion. Adding a comment would leave it in place.

This is purely a rename, so nothing else in the file should need to change. The new `rolls` inside `rollDice` is its own local, separate from the `rolls` in the other method. Each is scoped to its own method, so there is no clash. Tests should show the behaviour is unchanged. The glitch threshold should still be half the total dice rolled, rounded up, and still count edge rerolls. The output text for hits, glitches and critical glitches should match what it was before.